Saving site access records can leave in-memory state out of sync with the database. If a statement fails partway through a save, earlier entries are already flagged as stored and pending removals are forgotten. A retried save then skips them. The in-memory flags should change only when the whole save succeeds.

Right now the save loop runs the delete statements for SitesRemovedList, clears that list, and then writes each SiteAccess. It sets i.InDatabase = true right after that entry's ExecuteNoReturn call. The statements go through SqlTrans, so they probably belong to a transaction that is undone when a later statement throws. The in-memory changes are not undone. The removal list is already empty, and the entries written before the failure say they are in the database. The next save would probably try to update rows that do not exist and would never re-issue the deletes.

I'll collect the written entries in a local ArrayList. After the loop finishes, I'll clear SitesRemovedList and set InDatabase on each collected entry, next to the line that resets site_access_dirty. A failure partway through then leaves every flag as it was. A test should make one insert fail midway, then check that no entry has changed InDatabase and that SitesRemovedList still holds its items. It should also check that a fully successful save still updates both.